The 835 transaction balance check compares the wrong figure. It currently requires total claim charges minus provider-level adjustments to equal the transaction payment. Correctly balanced remittances, where payers pay less than the billed amount, are therefore flagged as out of balance. The check should use total claim payments instead. Reconciliation should also go through the standard parser entry point.

CheckTxn adds up claim.ChargeAmount across every claim payment in each group. It then subtracts the provider-level adjustments and compares the result with the transaction payment. On a real 835, claims are rarely paid in full. Charges minus PLB adjustments will almost never equal the paid amount, so the check fires on valid files. The balancing identity is claim payment amounts minus provider adjustments. I'll sum PaymentAmount instead, still counting a null as zero, and rewrite the summary comment so its example says "claim payments 500". The sibling CheckTxn in the H835 reconciler has the same bug, so it gets the identical fix along with its variable comment.

Separately, the reconcilers call ParserAsync.Parse. I'm switching those calls to Parser.Parse, and the same switch applies in the other recon readers. The return-string error handling stays exactly as it is. A test should build an 835 with charges of 500, payments of 480, a PLB of 0 and a transaction payment of 480, and expect no error. A second case should have claim payments of 500, a PLB of 20 and a transaction payment of 480, and pass. A third case should have a null PaymentAmount, treated as zero.